Activating or deactivating Empirum clients and assignment groups from the console does not work in this build. The endpoint service's PerformAction throws NotSupportedException, saying the Empirum actions are not joined, and there is no way to read an Empirum variable of an object such as a computer. Users need Activate and Deactivate to reach the Empirum server for a device or group. The response should name any objects that failed so that callers can report them. The editing operations that no job calls yet can stay unsupported. Their message should then say that editing, not the actions, is what is missing.

Today the endpoint service only really talks to Empirum in its availability property. That property builds settings, an EndpointAddress from EmpirumEndpointPathes.Create(settings).CoreServicePath and a CoreServiceClient with the protocol binding. It calls GetEmpirumApiVersion, closes the client on success, and aborts it and returns false on CommunicationException or TimeoutException. Everything else, PerformAction included, throws NotJoined(). The new device and assignment-group action services, and the UEM action providers above them, depend on PerformAction returning a CoreResponse. The device service also reads FailedObjects from it. So this stub is the gap.

I could copy the create/call/close/abort block into each new operation, but that gives three copies of the channel handling. Instead I'll pull it into a private generic Call<T>(Func<CoreServiceClient, T>). It builds the client from the current settings, runs the call, closes the client on success, and on any exception aborts and rethrows. The availability check then becomes a Call around GetEmpirumApiVersion. Its catch stays limited to CommunicationException and TimeoutException and still returns false. Other exceptions now propagate after the abort. Before, they propagated without an abort, so that is a small improvement.

PerformAction maps the enum to its description string through ToDescriptionString, which needs the Common.Add using. It materializes the objects with ToArray, which needs System.Linq, and passes the properties dictionary through unchanged. Both callers pass null for the properties, so that null must go through as is. GetVariableValue fills ObjectID, ObjectType and VariableName and returns the response's Value. The contract classes CoreObject, ActionCoreRequest and the variable request and response gain their data members alongside this. GetClientId, GetObject and the other editing calls keep throwing. I'll reword the comment and the exception text so they blame the editing, not the actions. The empty line left where the PerformAction stub was is harmless.

Tests should pin down several things. PerformAction sends the right action string, the objects and the properties. A failure inside Call aborts the client and rethrows the original exception, while success closes it. The availability check still returns false on communication or timeout errors. GetVariableValue returns Value. GetClientId still throws NotSupportedException with the new message. Because CoreServiceClient is created inside Call, testing this may need a seam or an integration setup. That is worth a look before writing the tests.